When a request arrives for a token whose public ID has no stored record, the handler fails with a null dereference instead of a clear authentication error. It should report plainly that no token exists with that public ID. Enrollment should also get the wrapping key for the AES key from the handler's one shared source, not from the request.

In the request path near the username and domain check, the code compares request.Username and request.Domain against userData.Username and userData.Domain with a case-insensitive compare. It never checks whether the lookup found anything. If no record matches the public ID, userData is null and the compare throws a NullReferenceException. That shows up as an internal fault, not an authentication failure. So inside the existing try, I throw an AuthenticationException with the message "No token with this public ID." before the compare runs. That keeps the failure on the same handling path as the username or domain mismatch. I should still check how the surrounding catch reports that exception type.

In enrollment, userData.AesKey is built by encrypting request.AesKey with a key made directly from request.AesProtectionKey. I want that to go through GetAesProtectionKey(), so the handler gets the protection key in one place. The ByteUtil call also loses its redundant Util qualifier, which is a naming cleanup only. Tests should cover two things: an unknown public ID gives the clear authentication error, and enrollment still stores an AES key that decrypts with the expected protection key.